Callers need SQL command indexes for risk lookups: fetching a risk record, checking a user, and checking a category. They also need indexes for reading payment terms on contracts, orders and vendor requests. Neither set exists in the shared command enums today, so those queries cannot be dispatched.

One enum in this shared namespace ends at USER_SELECT = 4, after CACHE_UPDATE_EXCLUDE_ITEM_ID and GROUP_SELECT. There is no index for a risk record or for the risk user and category checks. A second enum ends at UpdateLOV = 24 and has no entry for payment terms. I append Risk_GetRecord, Risk_CheckUser and Risk_CheckCategory as 5 to 7 in the first enum, and the three payment-term entries as 25 to 27 in the second. Appending keeps every existing value in place, which matters if these integers are probably used as keys into query tables or stored elsewhere. Renumbering or inserting mid-list would quietly change meaning.

I keep the casing the callers will use, even where it differs from the all-caps names beside it. Each enum also seems to have an alias summary following it. I still need to check whether these names belong there. The query text and dispatch code for each new index must also exist. A test should confirm that each new value resolves to its query and that the old values are unchanged.